Creating a receiver ID, and likewise other purchasing IDs such as request-for-quote, no longer matches how next-number generation works. The alpha-suffix output is no longer part of that call. The purchasing code should generate IDs against the current next-number interface and build cleanly again. ID assignment behaviour should otherwise stay unchanged.

Right now the receiver ID code declares two booleans, alphaPrefix and alphaSuffix, and passes both as out arguments to Dbms.GetNextNumberAndAdvance. It does this in both branches: the one that passes siteID and the one that does not. The next-number call probably drops the alpha-suffix output, so these call sites no longer fit its signature. The fix is to remove alphaSuffix from the declaration and from both calls. The remaining out values (prefix, suffix, numberLength, alphaPrefix, precision) and the retry loop around query.Execute stay as they are. Nothing here reads alphaSuffix after the call, so no logic depends on it.

The request-for-quote ID code has the same pattern and needs the same edit in both of its branches. Other callers of GetNextNumberAndAdvance probably need a search too. A test should check that a receiver ID is still generated and advanced for both the site-specific and the general path, and that the uniqueness retry still works.